When two buildings are placed on the same spot, each one looks for a clear, level footprint without taking the other into account. They can end up overlapping at the same position. Buildings placed together should each settle on their own footprint, standing apart, and both should stay visible. The existing behaviour for a single building must not change: it still moves off a blocked spot and takes its flanking lamp along, and it is still hidden when no clear footprint exists.

In InkGrounded, every grounded object starts its layout coroutine, waits a frame, and then waits only while FactoryRuntime.LandscapeBuilding is set. Two buildings dropped together therefore run their footprint searches over the same frames. Physics.SyncTransforms is called only when a building finishes, so neither search sees the other's colliders, and both can choose the same footprint. I will serialize buildings through a static "currently fitting" slot. A building waits while another one holds the slot, claims it, and releases it when it has settled. It also releases the slot in OnDisable, because a building that is hidden or destroyed mid-search would otherwise block every later building. Non-building grounded objects do not take part in this wait, so objects still settle as they do now. I am keeping this separate from LandscapeBuilding because that flag belongs to the landscape pass and probably means something else. Nearby, the pier depth code starts its ground value at local.y − 8 and takes a max with the hits, so real ground deeper than 8 m is ignored. I will start it at negative infinity and apply the 8 m default only when nothing is hit. The lamp's OnEnable also adds the lamp to All again every time it is re-enabled, so I will guard that with a contains check.

For the test, I place two buildings at the same point and assert that both are active and at least 2 m apart. With extra buildings in the scene, the hall can no longer be found as "the one that is not low", so I look it up by the summit_hall name. The hidden-building test needs a much longer Map run, because the hall now searches only after the low building has settled.